Starting the config scene directly, for example from the editor's play button, currently fails because the persistent managers never get created. The scene needs to work when started on its own as well as when entered from the game. Its menu items should also actually respond to taps. Edited values should be saved and shown again on the next start, and finishing should continue into the game.

The config scene builder creates the controller root, the canvas and the item prefabs. Nothing in it creates the persistent manager objects. When the scene is the first one loaded, those managers do not exist. When the scene is entered from the game, they already exist. I plan to add a BootStrap root whose resToCreate is Managers.Prefabs. The BootStrap change means a later instance creates nothing once isBootUp is set, so both cases are covered. This scene's BootStrap should only create the objects, not start the game. Finishing reloads StartUp, whose waiting BootStrap now calls GlobalController.Ins.Begin. I prefer this to copying manager creation into the scene.

The MenuItem prefab currently comes from the generic Item helper. It probably has no RectTransform and no Button wired into ConfigMenuItem.btn, so taps do nothing. I will build it by hand instead: add a RectTransform, add a Button, assign it to btn, then call Wire.Fill. A test should start in ConfigScene, set HPConfig to 250 and check the saved prefs. It should then restart and see "250" along with btnUpdate. Finally it should tap btnReturnToGame and end up in PlayerHome.